The desktop app no longer builds against the updated shared core. The app-lock gate evaluation now takes different named inputs, and the readiness result for a case transfer that could not finish syncing has a different name. The desktop sync service must use the current shared API. App-lock setup detection and every pre-transfer failure path must behave as before: a failed sync, a missing authorized API, or an exception during upload or the backlog check must still block the transfer and report it as a sync failure.

Two parts of the desktop sync service depend on shared types that changed. The app-lock setup check evaluates the gate from ServerRequiresAppLock, AppLockEnabled, _appLock.HasPin, and two named arguments, skipped: false and locked: _appLock.IsLocked. It sets AppLockSetupRequired when the result is AppLockGateState.SetupRequired. The case-transfer readiness method returns CaseTransferReadiness.SyncIncomplete from five places: a failed TrySyncCompletelyAsync pre-sync, a null result from CreateAuthorizedApiAsync, a failed second sync after the blob upload, and the two catch blocks that record PreUpload and Backlog diagnostics. The shared definitions now use different names for these, so this file fails to compile.

I will only adapt the names. The gate's parameters are now biometricAvailable and isLocked. I pass _appLock.IsLocked to isLocked. I pass false to biometricAvailable, because the desktop probably has no biometric unlock; I should confirm that with the gate's definition rather than assume it. I will not restructure the transfer checks. All five failure exits will return CaseTransferReadiness.SyncFailed so the caller still treats them the same. Named arguments help here, because a missed rename fails to compile instead of quietly binding to the wrong parameter.

The same shared update affects other desktop code. The support context uses SupportSurface.DesktopApp. The reminder service filters on CaseStatus.Paused instead of Planned. The pro account calls EnsureLinkedAsync with explicitRequest and RefreshAsync with forceProviderRefresh. Tests should confirm three things. Setup is required when the server requires an app lock and no PIN is set. Each of the five failure paths returns SyncFailed. A fully synced case with no backlog is still reported as ready.